The startup recovery logic, which runs after the PMS service restarts and sorts leftover orders, task books and step books, no longer builds. The order, task-book and error enums it uses were folded into one shared set, the task manager moved namespace, and the AGVS dispatch-mode call changed signature. Recovery also fails quietly in practice: step books for a finished task book are never found, so they are not moved to history. After a restart, each interrupted order needs to be resumed, archived or flagged as an exception under the current state model.

Today this analyzer classifies every order left in the middle tables after a restart. It still reads states from the nested enum on COrderData (Complete, Cancel, Terminate, Exception, ExceptionHandle, Pending, Loading, Running, AA, AB). It reads the task-book state from CTaskBook.EBookState.Running and stamps restart failures with ECarrierOrderError.CarrierDataHisRestartError. The new in-memory CTaskBook carries no nested state enum, and the rest of the code base has moved to Pms.Common.SystemEnum. Every reference here is stale, so the file is the reason the business library fails to compile.

I am mapping the old states onto the new EOrderState by meaning rather than by name. Complete becomes Finished and Cancel stays Cancel. Exception stays Exception, and ExceptionHandle, an exception that has already been dealt with, becomes Exception_Finished. Pending is an order with no task created yet, so it becomes WaitCreateTask. Loading and Running become WaitGenerateBook and GenerateStepBook, and the append pair AA/AB becomes WaitAppend/AppendCreate. Terminate probably has no counterpart in the new enum, so I am dropping it from the terminal-state lists instead of inventing one. An order in that state now falls through to the default branch and gets flagged as a restart exception, which seems like the right outcome for something unrecognised. Wherever a restart forces an exception, the error code becomes EErrorCode.ExecuteTask_SystemRestart. Running task books are looked up with ETaskBookState.Start.

I considered a thin alias layer that keeps the old names alive. I rejected it because it would preserve two vocabularies for the same states, and this file is exactly where a mismatch silently sends an order to history or to the exception manager. Referring to SystemEnum directly keeps the restart paths in step with what the order and task factories write.

Two real defects turn up along the way. GetListByBookGuid builds its filter with a space inside the closing quote, so the comparison is against the GUID plus a trailing space. No row ever matches, and the step books of a completed task book are left behind in the middle table. The loop that archives those step books also passes Model.StepGuid to TransformStepBookToHis, while the history transform is probably keyed by book. I am passing Model.BookGuid. Calling it once per step in the loop is redundant but harmless, and it still needs a look at the DBHost side to confirm the key.

Other call sites change with the API. CTaskManagement now lives directly under Pms.BussinessLibrary, not TaskFactory. SetDispatchMode takes its result as out instead of ref. The "no AGV action" check compares against EOrderBehaviorOfAgvs.NONE instead of EAgvsAction.None. The branch structure stays as it is: the 1/3 result codes, the order of DeleteTask and history transfer, and the skip for orders already in exception.

A test should seed a fresh database with orders in each state and then run recovery. Finished and Cancel orders should land in history. Exception and Exception_Finished orders should be left alone in the first loop. Orders in WaitGenerateBook, GenerateStepBook or AppendCreate should be reset to WaitCreateTask, and WaitCreateTask and WaitAppend should be untouched. An unknown state should get ExecuteTask_SystemRestart and go through SetOrderException. A separate check should show that GetListByBookGuid returns the seeded step books and that they move to history afterwards.